In the workspace manager form code, many local variables carry meaningless names such as flag, flag2, num, text, text2, arg and str. This affects closing a file, the title's modified marker, the recent-files menu, removing workspaces and picking default .idm/.dwt names. Readers have to trace every assignment to learn what each value means, which makes review and maintenance slow and error-prone. These locals should have names that say what they hold, for example whether a drawing should be saved or whether a slot is empty. Behaviour must stay exactly the same.

Much of this form's logic runs on locals whose names say nothing. In FileClose, flag2 holds the result of asking an open workspace whether it can close, and flag records whether the user answered Yes to the save prompt. The code then uses it to decide whether to call FileSave(true) on a DWG file. In RefreshTitle, flag means the open file is modified and controls adding or removing the " *" marker. The recent-files code uses num as the 1-based slot number that goes into keys like "AdminRecentFile1", and flag as "this slot's stored path is empty". In the method that reorders the recent list, num is the slot to shift into, either the matching entry's index or the last index. The workspace-removal code keeps the open workspace's name in text2. The two default-name helpers use num as a counter and text, text2, arg and str as the candidate name and full path.

The code already works. The trouble is that every reader has to work out these meanings again, and the comments next to them make up for names that could say it directly. In FileClose in particular, flag and flag2 sit close together with opposite roles: one aborts the close and the other triggers a save. Mixing them up would be an easy mistake. So I want to rename each local after its role: saveDrawing, workspaceRefusesClose, isModified, fileNumber, isEmptySlot, slotToFill, openWorkspaceName, hasPlaceholder, counter, name and filePath.

I am keeping this to pure renames and not restructuring. The code invites bigger changes, such as replacing the manual IEnumerator loop in the recent-list loader with foreach, merging the repeated prefix computation, or dropping the "result = false; return result;" pattern. Each of those brings a chance of changing behaviour in code that handles settings keys and save prompts. Renaming locals cannot change what runs, and it keeps the change easy to review. The checked arithmetic, the loop bounds, the try/finally that puts IsModified back after CanCloseWorkspace, and the order of evaluation all stay as they are.

The edge cases are all about making sure nothing but identifiers changes. The settings key strings must be built exactly as before, from prefix + "RecentFile" + the number, because stored user settings depend on them. The menu text must still be the number, ". ", and the file name. The unique-name loop must still try the bare base name first and append " {0}" only after a collision. The .dwt helper must still start its counter at 1. Every renamed local stays inside its own method, so nothing outside the method can observe the rename. I also need to make sure no new name hides a field or parameter. For example, isModified in RefreshTitle has to be checked against members of the class, and FileClose already has its own local isModified in a different scope.

The same cleanup fits the neighbouring manager code, so I am applying it there too. That covers the recent-workspace menu setup and the read and save of the recent list in the application plug-in (index, slot, workspaceName), the check-in loop that combines results across databases (allCheckedIn), and the resource-file rewrite that reports whether anything was renamed (anyRenamed). These renames are likewise local only.

Tests should confirm that behaviour did not change, not that anything new works. Useful checks are the following. Recent files save and load under the same keys for Admin and Standalone. Empty slots stay hidden. Opening an existing recent entry moves it to the top while the entries below it stay in place. The title gains and loses " *" exactly once. Closing with a workspace that refuses to close aborts before any save prompt. Answering Yes saves only DWG files. The default .idm and .dwt names still count upward past existing files in the temp folder.